In the voice selection list, tapping a row anywhere other than its radio button selects that voice, but the row's radio button stays unchecked. The previous row clears correctly. The tapped row should visibly show as checked no matter where on the row the user taps.

Today OnClick finds the index of the previously selected voice in ViewModel and then sets Selected to e.Name. It then calls NotifyItemChanged only for the old row, so that row redraws unchecked. The comment assumes the new row's radio button is already checked. That only holds when the tap lands on the radio button itself. A tap elsewhere on the row raises the same event, but nothing redraws that row, so its radio button keeps its old unchecked state until it is recycled.

My fix is to look up the new index by Selected after the assignment and notify that row as well. I skip it when it is not found (less than 0) and when it matches prevSelection, so a re-tap on the current row is not notified twice. I also correct the comment. Redrawing with NotifyDataSetChanged would work too, but it refreshes every row when only two are affected. A test should check that tapping a row body leaves exactly that row checked and the old one unchecked.